The inventory tests keep repeating the same three steps to add an item: select it, press an add button, answer the ID requests. They also have no simple way to wait for something that arrives later, such as chat after a relog. Both need a single shared helper in the test session so the tests stay short and readable.

The session test helper already has Answer, which calls Host.AnswerIds until none are left or 50 rounds pass. Every inventory test that stores an item would otherwise write Host.Select, Host.Click on "btnGIAdd" and then Answer. I'm adding Add(id, button), with "btnGIAdd" as the default, so the character-inventory test can pass "btnCIAdd" through the same path. Some results do not come back at once, like the "Inventory loaded" chat line after Relog. For those I'm adding WaitFor, which pumps Host.Wait(0.1) until a condition holds, for 100 rounds at most, so about ten seconds.

WaitFor must not throw on a timeout. It just returns, and the Assert that follows reports the failure clearly. The condition is checked before each wait, so a condition that already holds costs nothing. A test should pin down that an added pack's contents show up, persist, and load after a relog.